When the application crashes, the crash logger tries to write crash.log into a "log" folder beside the executable. On a fresh install that folder doesn't exist, so the first crash loses its log. The log should be written even when the folder is missing. Separately, the Unity usings need to follow the container library's current namespace.

The crash handler builds pathFileLog from the entry assembly's directory plus "log" and "crash.log". It then reads any old crash log content and writes the new report to that path. Nothing creates the "log" directory first. On a machine where it was never made, the write fails inside the crash path itself, and the report is lost exactly when it matters. I'll call Directory.CreateDirectory on the path's directory right after building it. The call does nothing when the folder already exists, so no existence check is needed. Moving the log back next to the executable would also work, but it gives up the cleaner location the comment describes. It is probably still worth a look at what happens if the install directory isn't writable. I'll update the comment to say the folder is made on the first crash.

The other part is the namespace move. Unity's types now live in Unity instead of Microsoft.Practices.Unity, so this file's using switches. The other modules change the same way, and ServiceLocator now comes from CommonServiceLocator. A test should show that a crash on a clean install produces log/crash.log with the report in it.